BhvMoveTo reaches its target, but nothing hooked to its OnFinishEvents ever runs, because OnComplete does nothing. Scripts that depend on reacting to arrival, such as deactivating an object, silently do nothing. Arrival should fire those finish events exactly once, and only on arrival.

Right now BhvMoveTo.OnComplete has an empty body, so the OnFinishEvents field can be filled in by a scene but never fires. The fix is to invoke OnFinishEvents from OnComplete. I don't fire it anywhere along the movement path, because OnComplete is probably the single place that means "arrived". Hooking it elsewhere would risk firing it early or more than once.

The existing scripted test is the place to pin this down. I add an Arrived GameObject and wire Mover's BhvMoveTo.OnFinishEvents to Arrived GameObject.SetActive false. I show Arrived before the one-second wait and again after it. Before the wait it must still be active ("Arrived tag="). After Mover reaches 0,0,3 it must print as "Arrived (inactive) tag=". That checks both halves: nothing fires before arrival, and the event does fire on arrival. Arrived sits at the origin, so the expected positions list gains "0, 0, 0" in both places. The assertion has to be updated to match.